The test helper `Windows.Query` only takes finished SQL text, so tests have to format values such as logins, captions or notes straight into the string. Let it take values as named parameters alongside the SQL, on the same Estuder-or-system connection choice, so tests no longer build statements by hand.

Today `Query` hands the SQL string to `SqlHelper.ExecuteDatatable` together with either `EstuderConnectionString` or `SystemConnectionString` from `CONFIG`, depending on `Estuder`. `SqlHelper` takes only text, so every caller has to splice its values into the statement. The other test helpers are moving onto `CLS_BaseDataObject`, whose `ExecuteDatatable` takes a `Hashtable` of named parameters. I'll make `Query` do the same. It will build a `CLS_BaseDataObject`, set its `ConnectionString` from the same `If(Estuder, …)` choice, and pass an optional `Parameters` table through.

Because `Parameters` defaults to `Nothing`, existing calls still compile. What I still need to check is whether `CLS_BaseDataObject.ExecuteDatatable` accepts `Nothing` for the parameters, since plain-text callers will pass it. Callers can then move to `@name` placeholders at their own pace. A test should run `Query` once with a parameterized filter on each connection, and confirm that a call with no parameters still returns rows.